When a function is applied to selected text in the expression box, every matching occurrence of that text in the expression is replaced, not just the selection. Only the selected span should be wrapped. Separately, the text-changed handler should not fail when no current state exists yet.

Right now the handler builds the new expression with tbExpression.Text.Replace(strselectedText, sFunction). That replaces every occurrence of the selected substring. So selecting one "x" in "x + x" rewrites both. The existing comment even admits this. I already have iIndex for the selection's position. The fix is to remove strselectedText.Length characters at iIndex and insert sFunction there. I need to check that iIndex still matches strselectedText after the Substring(1) trim, since that trim drops the first character. If iIndex is not moved forward by one in that case, the removal will be off. A test should use an expression with repeated tokens and confirm that only the selected one changes.

In TbExpression_OnTextChanged, the guard reads CurrentState.Host. That dereference throws if CurrentState itself is null, which can probably happen when text changes during initialization. I'll add a null check on CurrentState in front of it, so the handler returns early instead of throwing.